The audit-trail insert passes each string through AbstractBaseModel.EvalSqlString using named arguments (emptyAsNull, removeCrChars, val). These probably no longer match the helper's declared parameters, so the call sites fail to compile. The same problem shows up elsewhere: other model classes spell the same call with different invented argument names. Every call to the helper should bind to its real parameter list, and all call sites should follow one convention, so the model layer builds again and audit rows keep being written for every tracked change.

Right now the audit insert builds a parameterised INSERT with ten placeholders, from @TableName through @DateTime. Nine of them are VarChar 100 string parameters. Each value goes through AbstractBaseModel.EvalSqlString with the named arguments emptyAsNull: false, removeCrChars: true and val: followed by the property. @DateTime is passed straight in. The command then runs through ExecuteInsertUpdateWithRowVerWithErrorReporting. The SQL text, the parameter names, the types and the length of 100 are all fine. Only the argument names on the helper call are in question.

The cause is a spread of names for what should be one call. This file uses emptyAsNull/removeCrChars/val. The TaxFormStateID model uses displayEmptyAsNull/emptyAsNull/stringToCheck. Another model uses blankToNull/includeQuotes/source, and the crew capacity model uses nullsAsEmpty/quoteString/data. C# named arguments must match the declared parameter names exactly, so at most one of these sets can bind, and probably none does. I take the helper's parameters to be allowNull, forceUpperCase and value, which is the set the other call sites are moving to. I still need to open EvalSqlString and confirm that order, type and meaning before relying on it.

I could add overloads or rename the helper's parameters to match one of the existing spellings. Either option would keep alive one of several arbitrary vocabularies and leave the others broken. Fixing the call sites to use the helper's own parameter names is the smaller and clearer move. It also keeps named arguments, which makes two adjacent bool flags readable. I also want this file to use the same argument values as the sibling call sites, allowNull: false and forceUpperCase: true, so every model follows one convention. Rewriting the calls positionally would compile, but it invites swapped booleans.

The main edge case is meaning, not syntax. removeCrChars and forceUpperCase are not obviously the same idea. If the helper really upper-cases when forceUpperCase is true, then OldValue, NewValue and UserName will be stored upper-cased in the audit table. Anything that compares audit values case-sensitively against live data would then see a difference. I need to read the helper body to see what forceUpperCase does and how allowNull: false treats null and empty input. For example, it might turn them into an empty string, which the audit columns must accept. Carriage-return stripping, if the helper did it before, should be checked as well. The length of 100 is unchanged, so truncation behaviour stays as it is.

The other model files change the same way, and further call sites probably exist. A project-wide search for EvalSqlString( should turn up any that still use a stray name. The build is the first check. Beyond that, a test should insert an audit row with a mixed-case value, an empty value and a null value, then read it back. It should pin down the case, the empty-versus-null result and the handling of embedded CR characters, so that whatever the helper now does for audit strings is fixed on purpose.